Several purchasable upgrades have no effect on gameplay yet. Buying merger levels does not change the eggs the merger button spawns. The egg quality upgrade never produces a higher-level egg. The DNA bonus upgrade leaves the rewarded-video DNA payout at its fixed base. Players pay gems or DNA and get nothing for it. The controller that spawns eggs and pays rewards should honour these upgrades. Merger eggs should start higher by the merger level, eggs should sometimes hatch one level up, and the DNA reward should grow with the bonus level.

Right now PopEggs spawns 15 creatures at defaultEvoLevel no matter what. The random egg level function ends in a fixed table lookup over the research model's eggLevel1..3, goo and epic values and returns that chanceLevel as is. GetDNAReward simply returns GOLD_DNA_MULTIPLIER. The upgrade widgets write levels into EvolutionController.levels (merger, eggQuality, upgradeDNABonus), but nothing in the game controller reads them. So the purchases are only bookkeeping.

For the merger I'll give GameController a public mergerController reference, the same one the upgrade widget reaches through GameController.instance. PopEggs will then add mergerController.mergerLevel to defaultEvoLevel. This needs the scene object wired up, otherwise it throws a null reference. maxMergerLevel caps the level elsewhere, so I won't clamp here. For egg quality I'll leave the table untouched and, after it picks a level, roll UnityEngine.Random.value against eggQualityPerk.rarityBoost (1% per level). A hit bumps the result by one. At level 0 the boost is 0 and the check is strictly less-than, so nothing changes. The bump can push past the epic value, which I accept for a one-level boost. For DNA I'll scale the base by 1 plus DnaRewardPerk.GetScoreAtLevel at upgradeDNABonus, so level 0 keeps the old reward exactly. The doc comment on PopEggs needs updating too.

Tests should cover a full purchase flow. With merger at 1, pressing the merger should yield level-2 creatures. With one DNA bonus level, GetDNAReward should come out at the step-scaled value. Separate checks should confirm that failed purchases spend nothing and leave the levels unchanged.